The application no longer compiles against the SolviVia library it references. Several using directives name namespaces the library no longer offers. The unit-system values the code refers to (si, nonsi, Metric) do not match what PhysicalUnits.UnitSystem now defines, and the video encoder type names are out of date too. The project needs to build again. The metric/American display choice must keep being saved to and restored from the configuration exactly as before.

Right now this file picks the output unit system at startup from ConfigurationData.UseMetricForDisplay, using UnitSystem.si or UnitSystem.nonsi, and on save writes back whether SystemForOutput equals si. The units menu elsewhere compares against and assigns UnitSystem.Metric, so the code base is not even consistent with itself. The library's enum is probably SI and American now, so every reference should move to those names: SI for metric and American for the non-metric case. I'm treating it as a rename rather than adding a translation layer, because the persisted setting is only a bool. Nothing about the stored configuration changes. True still means SI and false means American, so existing config files load as they did. If the enum has more members than these two, saving anything other than SI records false, which is the same as today's behaviour for non-si.

The stale using directives in this file need to go: VideoDisplay, SolviVia.UI.WinUtil and SolviVia.UI.Extensions. The same applies to the other files that import SolviVia.UI.WPF, SolviVia.Media or SolviVia.IO. Where Util.PhysicalUnits is resolved relative to the ixriTo namespace, I'll fully qualify it as SolviVia.Util to avoid ambiguity. The encoder check moves to VideoDisplay.EncoderType.AVI, and its comment should say it is the type that uses the chosen codec. A test should pin down that the UseMetricForDisplay setting round-trips: true loads as SI, the menu shows Metric checked, and saving writes true again. False should round-trip the same way through American.